A self-hosted install can only be exercised end to end against a Postgres server, which the host owner has to run separately. The owner should be able to point an app at a local SQLite database file (provider name "SQLITE"), build a query and a form on it, and see the form's rows. Asking the AI endpoint to turn "all items" into SQL for that connection should give a usable, predictable statement. The owner's sign-in should also refuse a callback link whose final token part has been altered. This lets a single-machine host work without outside services.

The self-hosted test signs the host owner in through the emailed callback, creates an app, posts a Postgres connection built by ConnectionTests.Postgres, creates a custom query "One" with "select 1 as n" and reads the statement back. That only proves the query is stored. It never runs a query, never builds a form, never touches the AI endpoint, and it depends on a Postgres server being reachable. A host with nothing else installed cannot follow that path. Supporting a file-based SQLite connection is the natural fix. I want the test to prove that path end to end rather than just storing a string.

In the test I create a fresh database file under the temp path with a unique Guid name, so runs do not collide. I seed an items table with two rows and post a connection with providerName "SQLITE" and a "Data Source=" string pointing at that file. On it I create a query "Items" over "select * from items" and a form "Item form" on that query. Then GetForm with includeData=true must return exactly two data rows. That pins down that the provider actually opens the file and reads it, not just that it accepts the name. The provider itself, and whatever maps "SQLITE" to it, lives elsewhere and still has to be written.

For TranslateNaturalLanguage on connectionName=Local with "all items", I expect exactly select * from "main"."items". That means the translation has to see SQLite's schema, including the "main" schema name and double-quoted identifiers, and return the same text every run. On a self-hosted box with no model configured that probably means a deterministic fallback. I need to check how the AI controller behaves there before committing to that exact string.

Finally, I check sign-in against a tampered link first. I keep the callback up to and including its last "%24" and swap the remainder for other text. That request must answer "success":false, and the genuine callback must still succeed afterwards. So a failed attempt must not use up or invalidate the real token. The existing once-only and owner-only checks later in the test stay as they are.